When I join someone else's mission, the shared boss bar for the squid, tank and ufo shows almost empty even when the boss is at full life. It should reflect the three parts' combined health on the bar's 0 to 100 scale. Also, enemy contact still hits the player while hitting is supposed to be stopped; it should not.

For the three-part boss, boss_lifemax is 100 and boss_life is set to the sum of enemy[0], enemy[1] and enemy[2] life divided by 300. Each part's life arrives as that part's percentage of the whole boss, so the three values already add up to a 0 to 100 figure. Dividing by 300 again squashes a full-health boss to well under 1, which leaves the bar looking empty. I could rescale on the sending side instead, but then every other reader of that life value would need to change. It is simpler to treat the sum as the bar value and leave boss_lifemax at 100. Rounding means three parts at 33 give 99, not 100. That is acceptable, and a test should pin exactly that: boss_bar turns on and boss_life reads 99 after records with lives of 33 arrive for indices 0, 1 and 2.

The contact check tests the player's hit box against each enemy's rectangle. It tests no state flag, so collisions register even while stop_hitting is set. I will put !stop_hitting at the front of the outer condition so the whole hit branch is skipped. I still need to check where stop_hitting gets set and cleared, so that hits are not blocked for longer than intended.